The replay viewer code refers to period and event enum members under names that no longer match the shared TimeNumber and GameEventType definitions, so it doesn't build. The replay logic should use the current names so periods, kick-off detection and the clock keep working as before.

This method sets each period's startTime and endMainTime by switching on tmp.type. The pairs are 0/45, 45/90, 90/120 and 120/120, and the last is the period after extra time. It then walks each frame's GameEvents looking for the kick-off, which marks the zero point of that period's clock. The case labels use names such as FirstTime, Extratime1 and PostMatch, and the event check uses GameEventType.KickOff. Those names no longer match the enums, so I am mapping each one to the current member: FIRST, SECOND_TIME, EXTRA_TIME, PENALTY_TIME and GameEventType.StartTime. The surrounding replay files need the same renames. I am not adding aliases to the enums, because one spelling per value everywhere is better.

The mapping has to keep the meaning of each value. PostMatch becomes PENALTY_TIME, and the 120/120 timing stays the same. I also need to confirm that StartTime really marks the kick-off. If it does not, the per-period frame offsets will drift. I should also check that the integer values of the enum members haven't changed, because the serialized replays store TimeNumber as an int. A test should load a recorded replay and check each period's start frame and clock.